When saving a form's data fails, the save routines can still carry on or report success. This happens when the initial step throws and no debug message is shown, and when the insert statement fails quietly. Any such failure should make the save return false, so callers know the data was not stored.

In the catch block near the start of the save routine, `return false` sits inside the `if (RenteNix.Program.ZendatixMedewerker || Program.ShowDebugMessages)` branch. For ordinary users who are not employees and have debug messages off, the exception is swallowed and execution falls through to `FormulierVelden(Formulier)` as if nothing went wrong. I move the return outside the branch, so the condition only decides whether the message box is shown. Later, the result of `ZendatixMySql.RunSQLAsync(sqlInsert, ...)` is ignored. Only exceptions reach the catch, so a failure reported through the boolean return value lets the routine carry on. I check that value and return false when it is false.

The same two patterns appear in the Gebruikers data layer, and the first one appears in the CSV import mappings. Those should get the same fix so all of them behave alike. A test should pin down that a thrown exception with both debug flags off now returns false, and that a false result from `RunSQLAsync` stops the save and returns false.